Many test files pin the game's randomness the same way. Each one sets BLACKICE_SEED to "7" before driving a scripted play, clears it in a finally block, and wraps the call in its own try/finally. The same route into the city, past the tutorial, is also copied from file to file. This boilerplate makes the tests noisy, and it is easy to get wrong, for example by forgetting to clear the variable. Seeded runs should be one short call, and the shared route into the city should be written in one place. The tests should behave exactly as they do now.

In LevelingTests, EachAbilitySpendsItsRAMDoesItsEffectAndGivesTheRAMBack drives Play.Run twice. The first run walks through the abilities, and the second checks how far the Porta Device's thorns throw a crab. Both runs sit inside the same wrapper. The test sets BLACKICE_SEED to "7", declares a local with no value, runs inside a try, and clears the variable in a finally. HackingTests, HudTests and MetaTests repeat that wrapper, and HudTests and HackingTests also copy the start sequence: key Space, Options, Skip Tutorial, Return, Quick Start, frames 30. The seed has to be set only while the game boots and cleared afterwards, so it does not leak into tests that expect unseeded behaviour. That is why every caller but HudTests' photosensitive test carries a finally.

I'll give Play a Seeded(machine, commands) that does the same thing as the wrapper: set the seed, run, and clear it in a finally. I'll also add a shared Play.City for the route into the city. Once Seeded exists, the two blocks here shrink to a single expression each. The output and shows locals can become `var`, the command lists stay the same, and the parsing and assertions below them don't change. The Porta Device run still concatenates 40 rounds of "frames 30"/"show" and hands that to Play.Shows. Neither run in this file skips the tutorial, so neither uses Play.City. They keep their plain "key Space", "click Quick Start" opening, which keeps their seeded behaviour the same.

Another option is a per-class helper, like the Run wrapper HackingTests already has. That only moves the duplication into each class. A single method in Play fixes it in one place, so HackingTests' Run can collapse to a call to Seeded. A test fixture that sets the environment variable for a whole class would be wrong, because the seed must not be live across unrelated runs.

The harder case is HudTests' photosensitive test. It boots Shell by hand with prefs, seed, output and Random.InitState, and it asserts on live scene objects in the middle of the run. For that test, Seeded probably needs to accept object commands, so that an Action can run between string commands. I need to check that Play.Seeded (or Run) handles a mixed object[] and that it still does whatever setup the hand-written boot did, including BLACKICE_PREFS, InitState(1) and Host.Quit. HackingTests' start sequence also changes its "key Q" to "key H" and drops the separate grace-time test. I'll check that against what the hacking test means to cover and not treat it as purely mechanical.

One edge case is an exception thrown during the run. The seed must still be cleared, so Seeded has to keep the finally and not clear the variable after a normal return only. Another is nesting. Nothing here calls Seeded recursively, but clearing to null rather than restoring a previous value matches what the code does now.

For tests, I'm not adding new behaviour, so the existing assertions are the check. The RAM numbers from num(0, "RAM") onward, the height of 1 at report 11, and the thorns landing between 8 and 14 m and never past 20 must all still hold, which shows the seeding is the same. It would also help to confirm that BLACKICE_SEED is null after a Seeded call, including one whose command throws, since that is what the finally blocks were guarding.